When a quest's guerrilla bonuses are running, the server side of a map clear ignores them. Exp and gold x3 for quest 1, or mastery x2 for quest 2, appear in the player's schedule, but what Map.Result stores does not match what the result window shows. The saved exp, gold, fuel and quest mastery should match what the player is told they earned. They should also follow the class the player actually reaches once the battle's exp is counted. Without this, a clear during an event silently loses the bonus the game advertises.

The map test for quest 1 clears the map with the exp ticket (item 5) and the love machine at level 1. It then checks the saved state against the result window. Exp is the quest's get_exp plus the battle's exp, gold is the window's total plus get_gold, and fuel must equal the window's "nenryou_new_num_bunshi". For the search quest (quest 2), it only checks that the mastery numerator reaches 1 of 3 and never reads what the server saved. Nothing puts a guerrilla schedule into the player, so the path that should apply the quest's guerrilla bonuses is never exercised. I expect it is ignored or applied on one side only, which is why the stored state and the window can drift apart.

The bonus rows come from the player's "quest_guerrilla". Each quest id maps to an array of rows holding a bonus_id and a finish_time. The server has to look up the cleared quest's rows, keep only those whose finish_time is still ahead, and fold the matching GUERRILLA_BONUS effects into the result. Exp and gold (rows 1 and 2) go after the ticket and love-machine rates, and mastery (row 7) goes into quest_progress. An expired row, a quest with no entry, and a row for another quest all have to leave the result untouched. The test schedule uses the "yyyy-MM-dd HH:mm:ss" format, so the parsing has to accept it.

I want the schedule to come from the player data the server already reads, not from a hard-wired client multiplier. That way the window and Map.Result use one source, and a test can seed it through the same ToMap hook it uses for the ticket. I'll add a small helper in the test that builds the schedule for one quest with a list of bonus ids, each running for an hour from now. This keeps the bonus live for the whole test without fixing a clock.

Fuel is the tricky part. The window counts only the quest's exp, while the server also counts the battle's exp. With exp x3 running, that extra exp now pushes the class above what the window shows, so the saved fuel is refilled to the higher class's maximum. The old equality with the window's fuel can no longer hold. The window's "nenryou_new_num_bunbo" gives the maximum it refilled to, and UserWork.GetFuelMax() gives the maximum for the class the garage ends up at. The new expectation adds twice the gap between those two maxima to the window's fuel. I still need to confirm against the refill code that the factor of two is what the rule gives, and not an accident of this seed.

Nothing else in the quest 1 checks should need to move. The exp equality already adds the battle's exp read from the battle, and the gold check uses the window's total, so the x3 shows up in both sides. The drop box, monster_zukan, quest_progress["1"] and the wanted-quest follow-up stay as they are.

For quest 2, seeding row 7 should raise the window's mastery numerator to 2 with the denominator still 3. The test then goes to the garage via "T_btn_maprs_garage" and asserts quest_progress["2"] is 2, so the server's saved mastery is checked and not only the window's. Together with the fuel check, this pins both halves of the guerrilla bonus: the rates the window shows and the state the server saves.